Received files are saved with a hard-coded backslash between the save folder and the file name. On a system that uses a different directory separator, the file lands in the wrong place and the containment check against the save folder fails. Saving should use the platform's separator.

The receiving window builds SavePath in its constructor by appending a literal backslash to the given savePath. Later it computes targetPath by joining SavePath, another literal backslash and fileName, and passes the result to Path.GetFullPath. That result must start with baseFolder, which just above already gets Path.DirectorySeparatorChar appended. Where the separator is not a backslash, the backslash is read as part of a file name rather than a folder break, so the resolved path probably no longer matches baseFolder as intended. I will switch both joins to Path.DirectorySeparatorChar so they agree with how baseFolder is built.

Path.Combine would also work for the join. But it quietly drops the folder when fileName is rooted, and that changes what the check sees, so I am keeping plain concatenation. The doubled separator between SavePath and fileName stays as it is, since GetFullPath collapses it. A test should receive a file and assert it lands inside the save folder. It should also check that a name containing ".." segments is still rejected.